The editor blueprint code, including the foldout helpers, is hard to read and maintain. It is full of redundant upcasts to VisualElement, BaseField and Object, explicit null arguments to Q<T>, explicit generic arguments on LINQ calls, and explicit delegate casts around lambdas. Some using directives are left over and no longer needed. The noise hides what each line actually does and makes reviews slower. I want these files rewritten in ordinary idiomatic C# with unused usings dropped. Editor behaviour must stay exactly the same: foldout creation, pref persistence, and the class assignment and detection logic.

In the foldout helpers, most UI Toolkit calls are wrapped in casts. Create casts the foldout to VisualElement to call Q<Toggle> with two explicit nulls. It then casts again before taking the first child of the toggle's hierarchy, where the child header template is cloned. Setup casts the toggle to BaseField<bool> and wraps its lambda in an EventCallback<ChangeEvent<bool>> cast. AddFoldoutClasses casts to VisualElement before each AddToClassList. IsComponentSpec casts GetGenericArguments() to IEnumerable<Type> so it can call Single<Type>(). None of these casts are needed. Foldout is already a VisualElement, Toggle already derives from BaseField<bool>, Q<T> has optional name and className parameters, arrays already work with LINQ, and lambdas convert to the delegate types on their own.

My plan is to remove the casts and explicit arguments and let overload resolution and type inference do their work. I am keeping the rest of the structure as it is, including the static-qualified FoldoutExtensions.X references, the early return in AddFoldoutClasses, and the recursion through BaseType. Reorganising any of that would mix real changes into a readability pass. After the cleanup, System.Collections.Generic is no longer referenced, so that using goes. System and System.Linq stay, because Type, First() and Single() still need them.

The main risk is a quiet change in meaning, so I need to check the tricky spots. Q<Toggle>() with default arguments has to match the same element as Q<Toggle>(null, null), and it should. First() and Single() must still resolve to the LINQ extensions and not some other overload. The lambda in Setup must still bind to the EventCallback<ChangeEvent<bool>> overload of RegisterValueChangedCallback. The same pass runs through the neighbouring editor files. There, removing (Object) casts on == comparisons has to keep Unity's overloaded equality; the operands are probably UnityEngine.Object subclasses, so it should. Removing the Object alias and the System usings must leave no remaining references that break.

There is nothing new to test. The file needs to compile, and then a quick manual check should cover three things: foldouts open in their remembered state, toggling them writes the EditorPrefs key, and component spec foldouts still get the spec class while root ones still alternate between the even and odd classes by depth.